A support mission (Support1 type, such as mis_fc2_02) never ends the way it should. The player is supposed to hold out until the air strike arrives, at which point bombs fall on the enemies below and the mission ends as a success. Today no strike ever comes, so these missions cannot be won. This behaviour needs to work and be covered by a battle test.

The player control currently ends a mission in one way only: a shot that kills the last enemy (or a hostage or civilian) plays the bullet camera, and the camera then ends the mission. Nothing reacts to elapsed mission time, so a Support1 mission has no ending. I plan to record in Begin whether the current mission's type is Support1. Then, each Update, once MissionTime reaches a configurable airSupportTime (60 seconds by default), I call the strike. Calling it sets m_bulletTime and creates an "AirAttack" object carrying AirAttackEffect. Setting m_bulletTime also keeps the strike from firing twice, and checking IsMissionActive keeps it from firing after the end. I still need to confirm that AirAttackEffect actually kills the units beneath the bombs, ends the mission as a success, and destroys itself afterwards.

To test this, StartBattle takes the mission name as a parameter, with mis_tencent1 kept as the default. The test starts mis_fc2_02 and lowers airSupportTime to 1 so it runs quickly. It spawns one rifleman near the origin and one far away, then checks that AirAttack exists and that bullet time is on. After the bombs fall it checks that only the near rifleman is dead. Finally it checks that the mission is inactive, the result is a success, AirAttack is gone, and no errors were logged.